Many methods across the codebase carry a MethodImpl NoInlining attribute, including the static methods in AutoRestore, a static constructor, and the zip helpers. These attributes clutter the code and restrict JIT optimization for no stated reason. Remove them without changing behavior.

Every public static method in AutoRestore (DoRestore, DoUpdateData, DoCopyFolder, SaveNote) is marked with a fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining) attribute. Nothing in these methods relies on stack-frame identity, such as calling-assembly or stack-trace inspection, so the attribute only stops the JIT from inlining small callers like DoRestore. The same pattern shows up in Constants' static constructor, in the SEOClass methods, and in ZipClass/UnZipClass. I'll clean them all in one pass so the codebase stays consistent. Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive goes too. I won't add an attribute elsewhere, and I won't move the usings into an alias.

Method bodies stay as they are. DoRestore still calls DoUpdateData and SaveNote in order, so behavior should be identical. Before I delete a using, I should check that no other member in that file needs that namespace. A test should confirm that DoRestore still restores data and writes its log note, and that zip and unzip round-trip a folder.